The step that records each team's head coach in CoachHistory for the season's end lives privately in the calendar tests. The staff tests, which need a coach history before the job carousel runs, cannot reach it. The step should be available to any test suite that builds a league.

At present CalendarTests holds a private shared CoachHistory. It loops over TeamList, and for each team whose GetCoachID(1) is above zero it inserts CoachID (from the coach's UniqueCID), TeamID and League.SeasonID into CoachHistory. H09b and H11 call it to stand in for the awards stage. StaffTests is growing from E2 into E3, E4 and G4 on one shared I5C league. The carousel and hiring jobs probably look at coach history, so that league needs the same rows right after it is built.

I'll move the sub, unchanged, into the shared Leagues module, which already builds leagues for the tests. I'll make it Public and import EVVITO.ModGlobals there for TeamList, CoachList, League and g_gameDB. Copying the sub into StaffTests would let the two copies drift apart. The calendar calls then become Leagues.CoachHistory(). StaffTests calls it once, inside the lazy league build, so the rows are not inserted twice. A test that applies for team 5 in the carousel should confirm that the history is in place.